In UpdateCodeActionTypeTabState, the local that decides whether a type tab is visible is called `flag`, which says nothing about what it holds. Readers should be able to see at once that it tracks whether any code action in the list has a nonzero count. Tab visibility must stay exactly as it is.

At present the method looks up the UIActionTypeTab for TypeID in UIActionListPanel.Instance.m_uiActionTypeTabs. If it finds one, it walks CodeActionList and sets a boolean named `flag` to true at the first item whose Count is not zero, then breaks. After that it logs the value and passes it to actionTab.SetActive. The logic is fine. The problem is that `flag` forces the reader to work through the loop to learn what it means. I'll rename it to something like hasCountedAction so the name states the condition. That keeps the early break and avoids a larger restructure, such as pulling the check into a helper.

Everything else stays the same. The null check on the tab dictionary, the TryGetValue guard, the default of false when the list is empty or every count is zero, and the call to SetActive all keep their current behaviour. I'll pass the renamed variable into the debug log too. I'll leave the "flag = {0}" text of the log message untouched, so any log filtering that matches that text probably still works. Because this is a pure rename, no test should see a difference. If one exists, it should still confirm that the tab is active only when at least one item has a nonzero Count.